A staff member record cannot say which stock location it works from by default, and it has no common base type to share with other forms of staff record. Client code that needs a staff member's default location for new documents has nowhere to read it from. Staff records should carry it.

Today DOStaffMember is a plain DataContract class with many DataMember properties, among them IsReadOnly, StaffMemberID, Thumbnails, SignaturesRtf and EmergencyContacts. It has no default location, although customers are gaining a DefaultLocationID in the same round of data-object work. A new, still empty DOStaffMemberBase in the same namespace is meant to hold what every form of staff record carries, and I want DOStaffMember to derive from it now. That keeps it in line with the quote and invoice classes, which now share DOSalePurchDocBase.

I add DefaultLocationID as a plain int DataMember on DOStaffMember rather than on the base. That matches the customer object, and it keeps the base empty until I know which fields all staff forms really share. Putting a DataContract base class under DOStaffMember changes the class hierarchy. DataContractSerializer handles that, but any client proxies or shared contract copies probably need a look. Older payloads that lack DefaultLocationID should deserialize it as 0, and code that reads it should treat 0 as "no default". A test should round-trip a DOStaffMember through the serializer and check that DefaultLocationID and the existing fields survive. It should also check that a payload without the new field still loads.